Context-sensitive help on this form fails in two ways. If the focused control has a name but no Tag, help comes up empty even when its parent container carries a help key. If the focused control has no name and its parent has no Tag, the help request throws a null reference error. Both happen in all three places where the form works out a help key from the focused control. Help should use the control's own Tag when it has one, fall back to the parent's Tag otherwise, and never crash when either Tag is missing.

Each of the three help routines first checks that either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. It then branches on the control's Name alone. A named control always takes the first branch, and Convert.ToString on a null Tag quietly yields an empty string. So a named control inside a tagged container never reaches the parent's key, and the outer non-null check is wasted. An unnamed control takes the second branch, which calls Parent.Tag.ToString() directly. When the outer check passed only because the control's own Tag was set, Parent.Tag can still be null, and that call throws.

I'll make the first branch require both a non-empty Name and a non-null ActiveControl.Tag. A named but untagged control then falls through to the parent. In the parent branch I'll use Convert.ToString(Parent.Tag) in place of Parent.Tag.ToString(), because Convert.ToString returns an empty string for null and the comparison against "" keeps working. I considered dropping the Name test or reshaping the outer condition. I'm keeping the existing structure and only tightening the two conditions, because the three call sites are near copies of each other and the same small edit should go into each. The downstream handling of showHelpIndex and strHelpString, including the empty-string guard, stays as it is.

One edge case stays the same: a named control whose Tag is non-null but blank still takes the first branch, so it yields an empty key rather than the parent's. Tests should cover four cases. A named control with a null Tag inside a tagged parent should resolve to the parent's key. An unnamed control with a Tag inside an untagged parent should not throw. A named, tagged control should keep its own key. When both Tags are null, nothing should happen. Each case needs checking for all three routines.